The code that keeps the popup window on screen is hard to read. Its local variables have opaque names, scrn1, calc1 and calc2, so a reader has to work out that they hold the current screen and the window's bottom and right edges relative to the working area. The names should say what each value means, and the behaviour must not change.

The clamping logic gets the Screen for the parent control. It works out how far the form's bottom edge sits below the top of the working area, which is myForm.Top minus WorkingArea.Y plus myForm.Height. If that value is greater than WorkingArea.Height, it moves Top up by the overflow. It does the same for the right edge using Left, WorkingArea.X and Width. The arithmetic is correct. The trouble is only that calc1, calc2 and scrn1 hide their meaning, and the worked-example comment has to name calc1. I'll rename them to screen, bottom and right and update that comment so it refers to bottom. The numbers in the comment still hold: 900 plus 300 gives 1200, minus 1040 gives 160.

I'm not touching the comparisons, the subtraction or the try/catch, so the edge cases behave exactly as now. That includes a form taller than the working area, which ends up with Top above the working area. These are all local names, so nothing outside this method needs updating. A test can pin the behaviour with the commented example, expecting Top to go to 740, and with a matching case for the right edge.